The custom view cell has two related glitches. First, when Text is cleared to null on a cell with IsPassword set, the masked label keeps showing the old value instead of going blank. Second, if IsPromptEnabled changes while a prompt opened by a tap is still open, the view model's IsBusy flag can end up stuck true, or can be cleared when the tap never set it. The cell should stay consistent in both cases.

In the Text property-changed callback, the handler only acts when newValue is non-null. It announces the change to TextPassword by hand, because TextPassword is computed and has no bindable property of its own. So setting Text to null raises nothing, and the masked label keeps its last string. I'll drop the null guard, keep only the check on the cast cell, and take the value with newValue?.ToString(). A null text then goes through the same path as any other value. I still need to check that whatever TextPassword computes from a null or empty Text does not throw.

In CustomViewCell_Tapped, IsBusy is set to true when VM != null && IsPromptEnabled, and the finally block tests the same condition again. If a binding flips IsPromptEnabled while the prompt is awaited, or the CommandTapped handler flips it before the prompt opens, the two checks disagree. I'd rather not cache IsPromptEnabled, because other code after the first check may rightly read its current value. Instead I'll keep a local isBusySet that is assigned together with IsBusy, and clear the flag only when that local is true. The finally block then undoes exactly what this tap did.

Tests should cover three cases. Clearing Text on a password cell should raise the TextPassword notification. Toggling IsPromptEnabled during a prompt in either direction should leave IsBusy false at the end. A tap with IsPromptEnabled off should never touch IsBusy.